Several client-to-server messages in the login code can be encoded but cannot be decoded. Examples are the connection-code message, the message that carries a code and line number, and a message with no body. Decoding one of these bytes back into an object therefore does nothing useful. Each message should read back exactly the fields it writes, so that round-tripping and inspecting these messages work.

Right now the login messages only override doEncode. The connection-code message writes nConnCode with PutInt. The activation-style message writes strCode and then m_nLine. The empty-body message writes nothing and returns true. With no doDecode override, reading one of these messages never fills its fields, probably because it falls back to whatever the base class does. I'll give each one a doDecode that mirrors its encoder in the same order: GetInt for nConnCode, GetPerfixString then GetInt for strCode and m_nLine, and a plain return true for the empty message. The same pattern is going into the Item, Pet, Currency, DanceGroup, Activity and LuckDraw messages, so this file should follow it.

The order of fields is what matters most. strCode has to be read as a prefixed string before m_nLine. That only works if PutString writes a length prefix that GetPerfixString reads, and I still need to confirm that. A test should encode each message, decode the bytes into a fresh instance, and check that the fields match and the buffer is fully consumed.